Homing break-bullets only ever curve one way. When the target sits on the other side of the bullet's heading, the bullet turns away and swings the long way round instead of steering toward it. Bullets should turn toward their target from either side.

Right now the turn angle comes from Mathf.Acos of the dot product between velocity and directionV2. Acos always gives a value from 0 to π, so degree is never negative. That means Quaternion.AngleAxis about Vector3.up always turns the same way, whichever side the target is on. The dot product tells me how far to turn but not which way. I can get the side from the 2D cross product, velocity.x * directionV2.y - velocity.y * directionV2.x. Its sign says whether the target is clockwise or counterclockwise of the heading. I flip degree when that value is positive.

The 2D vector maps x to x and y to z before the rotation about +Y. I need to check that a positive Unity angle about up then really turns the heading toward negative y, so that the positive-cross case is the one to negate. When the cross is exactly zero (target dead ahead or directly behind), degree stays non-negative, and that is fine either way. Acos can still give NaN, and the existing check below still handles it. I'll fix the comment too. A test should put targets to the left and to the right and check that the heading closes in on each.